Unhandled errors in ReactiveUI pipelines currently get no crash report. InitializeApplicationInstance already takes the program version and start time, but it only sets up the WPF application and shared resources. Unhandled ReactiveUI errors should now produce the crash report, with that version and start time in it.

Right now InitializeApplicationInstance creates the WPF application object and merges the shared Resources.xaml dictionary. It ignores its programVersion and startTime parameters. Its doc comment says GlobalExceptionHandler is not in the build yet and that it will be wired in here later. That handler is now available, so the placeholder can be finished. The parameters already carry what its constructor needs, so no caller signature has to change.

I'll assign a new GlobalExceptionHandler(programVersion, startTime) to ReactiveUI.RxApp.DefaultExceptionHandler after the resources are merged. Keeping it in this method, rather than having each caller set it, gives one place that owns application startup. It also matches what the comment promised. The doc comment has to be rewritten to describe this as current behaviour. A test should check that after initialization RxApp.DefaultExceptionHandler is a GlobalExceptionHandler holding the version and start time that were passed in. I should probably also check whether anything else later replaces RxApp.DefaultExceptionHandler and would override this one.